The test suite currently gives every test class its own fresh copy of the databases through DatabaseFixture, which recreates the db folder beside the test host and deletes it afterwards. The alarm-on-trend test class still asks for that fixture and expects the alarm table and the alarm viewer to hold only what it created. Once all tests share one program database, that test has to stay correct when other tests have already written alarms or events. It should check only its own T1 alarm history and ignore anything else the database holds.

AlarmesNoGraficoTests takes both DatabaseFixture and DeviceFixture as class fixtures. Two of its checks assume the database is empty apart from what the test itself does. The eventos function joins every row that AlarmesDAL().ObterAlarmes() returns into "nome_alarme id_evento" pairs. The check inside the AlarmesViewForm compares the whole list from AlarmsTests.Nomes on the grid against "T1/Alarme,T1/Reconhecido,T1/Normalizado". DatabaseFixture is going away. Its Db path is already being replaced by PastaDoPrograma.Db in other tests, and ConfiguratorTests now cleans up its own model in Dispose. So this class drops the DatabaseFixture fixture and keeps only DeviceFixture. After that, alarms left by AlarmsTests or by other runs can show up in both lists.

I could delete every alarm row before the test runs. But that would wipe data other tests may depend on, and it would need a DAL delete call that I still have to check exists. Filtering is narrower and does not change any shared data. In eventos I add a Where that keeps rows whose nome_alarme equals "T1" before the Select. For the viewer grid, I split the joined names on commas, keep the entries that start with "T1/", and join them again. The expected strings stay the same. The comma split is fine because the T1 entries contain no commas.

One edge case still worries me. If another test also creates an alarm named T1, the filter will not be enough. I should check that AlarmsTests uses different names, or that it cleans up its rows. The test should still prove the exact order of T1 events and that the acknowledgement keeps the time of its occurrence.